The `__LoadComponet` methods in the LSharpScript UI classes wrap every `transform.Find(...).GetComponent<T>()` call in an explicit cast to the same `T`. This affects the settings/invite panel, the pig bank, the caishen/ad popup, the list popups, the novice guide and others. The casts do nothing: `GetComponent<T>()` already returns `T`. They make these long binding methods noisy and harder to read. They also invite drift, because someone could change the generic argument and forget the cast. I want the binding code cleaned up across these scripts with no change in which components are bound or how the panels behave.

Right now each `__LoadComponet(UnityEngine.Transform transform)` assigns its fields by looking up a child path with `transform.Find` and then calling `GetComponent<T>()`. Every one of those expressions also carries a leading cast to the same type. Examples are `(UnityEngine.UI.Button)` in front of `GetComponent<UnityEngine.UI.Button>()` and `(UnityEngine.UI.Image)` in front of `GetComponent<UnityEngine.UI.Image>()`. In the settings panel this repeats for about thirty fields: the close and copy buttons, the WeChat title and invite id texts, the avatar images, and every `center/content/@...` entry, most with an `@Btn`.

Because the cast binds to the whole `transform.Find(...).GetComponent<T>()` chain, it converts a `T` to `T`. The compiler treats it as an identity conversion, so it has no runtime effect. It adds visual weight, and in the multi-line assignments it splits awkwardly: the cast sits on one line and `.GetComponent` on the next. The same pattern appears in the other `__LoadComponet` methods. There the types include `LSharpListContainer`, `LSharpListSuper` and `RectTransform`, as well as the `UnityEngine.UI` types.

The simplest fix is to drop the cast and keep the `Find` path and the generic argument exactly as they are. I considered a helper that takes a path and a type, or switching to `transform.Find(path)?.GetComponent<T>()`. Neither fits a purely cosmetic cleanup. A helper changes the shape of what look like templated binding methods. Null-conditional access on Unity objects interacts badly with Unity's overloaded null check, and it would quietly swallow missing nodes that currently throw. Keeping the behaviour identical is the point here.

On edge cases, I need to check that no cast was doing real work. That would be the case if a field were declared as a more derived type than the `GetComponent` argument, or if the cast target differed from the generic argument. In every assignment I'm touching, the cast type and the generic argument match. One spelling quirk is `(UnityEngine.UI.Text )` with a stray space next to `GetComponent<UnityEngine.UI.Text >()`, which is the same type. I'll leave the generic's spacing alone. Field types must still match the generic arguments for the assignments to compile without a cast. That is probably true, since the casts were to those same types, but compilation will confirm it.

Beyond the settings panel, the same cleanup goes into the other LSharpScript scripts with these bindings: the pig bank, the caishen/ad popup, the single-text popup, the title/list/close popup, the new-player page, the restaurant level-up panel and the novice guide. If a code generator produces these `__LoadComponet` bodies, its template probably needs the same change, or the casts will come back on regeneration. That still needs a look. Since the classes live in an LSharp/ILRuntime-style script namespace, I'd also like to confirm the hot-update build still compiles and loads. Removing identity casts should not change the emitted calls, but the build should show that.

For verification, the useful check is that each panel still opens and every bound field is non-null and of the expected component type. A small editor or play-mode test could instantiate each prefab, run `__LoadComponet`, and assert each field resolves. That catches any path or type mismatch, which is where regressions would actually come from.